When a case discussion record is printed from the database, two things go wrong. If the print info is set again for a different patient or record, the print object keeps showing the record it loaded earlier instead of the new one. The first-print date is also not taken from the stored record, so the printout shows a wrong date and the first print may not be recorded. Each new selection should load fresh data, and the printout should carry the correct first-print date.

Right now m_mthSetPrintInfo sets m_blnIsFromDataSource to true but not m_blnWantInit. m_objGetPrintInfo loads the record lazily only when m_blnWantInit is set. Probably m_mthInitPrintContent clears that flag once it has loaded. If so, a second call to m_mthSetPrintInfo never re-arms it, and the old record is reused. I want m_mthSetPrintInfo to set m_blnWantInit to true as well. Then each new set causes exactly one load on the next request. I prefer this to loading on every m_objGetPrintInfo call, because repeated page requests during one print would hit the database again. I'll reword the comment in m_objGetPrintInfo to say the load happens once after each m_mthSetPrintInfo.

Second, m_mthInitPrintContent copies the loaded record into m_objRecordContent. It does not fill m_blnIsFirstPrint or m_dtmFirstPrintDate, yet it passes m_dtmFirstPrintDate on to m_mthSetPrintContent. I'll treat a stored m_dtmFirstPrintDate of DateTime.MinValue as never printed. In that case I'll mark it as the first print and use DateTime.Now as the date. Otherwise I'll keep the stored date. I still need to check that m_mthEndPrint relies on m_blnIsFirstPrint to save the date.

Tests should cover three things. Setting print info twice with different records must load the second one. A record with no first-print date must give the first-print flag and a current date. A record that was printed before must keep its original date.